Under Mono, the grids bound to a DataTable where users add and delete rows behave differently from .NET. Moving into the grid's new row loses the typed values. DataBindingComplete fires only at binding, so added rows never get their defaults. Deleting the last row leaves the selection on the new row. Both forms that use these grids should behave as they do under .NET.

Right now this designer file creates dataGridView1 as a plain System.Windows.Forms.DataGridView, and so does the other form with an editable table. On Mono the grid's own new-row handling drops the typed values. DataBindingComplete only fires at binding, so handlers that fill in defaults on table changes never run for user-added rows. One form works around this by calling DataDelayChanged from dataGridView1_UserAddedRow. Fixing that in each form's handlers would spread Mono checks everywhere, so I'm putting it in one derived grid, DataGridViewEx, in the Controls namespace next to NumericUpDownEx and ComboBoxEx.

DataGridViewEx changes nothing off Mono. On Mono, when the current cell moves to NewRowIndex, it commits the edit and adds a real row to the table. It also re-raises DataBindingComplete on every ListChanged of the table's DefaultView. Once that is in place, the workaround in UserAddedRow can go. In this file, only the field declaration and the constructor call change type. Tests should pin down that a value typed in the new row survives. Enter or Down after typing in the last row should only commit and not add a row. Deleting the last row should select the row above, and defaults should apply to added rows.